Nothing today checks, end to end, that a BACnet server object keeps the notification class and state text picked for it through the selectors in the signals grid. In that grid you click the button in a row's notification class cell or state text cell, choose in the dialog, save, and the result should reach both the object and the saved configuration. Without an automated test covering that whole path, a regression in the editing controls, the dialogs or row saving could quietly drop what the user chose. A test should confirm the choices show in the grid, are applied to the object and survive saving and reading back.

The test class already drives the server dialogs through helpers such as WithDialog, Find, Click and SavedAndReadBack, and it has a calendar round-trip test. Nothing yet covers the per-object selector cells. The grid is built from GetInternalCols and filled through PopulateRow, and its cells host a TextButton editing control. Clicking that control opens frmNCSelection for COL_NC and frmBinaryStateSelector for COL_MAPVALUE. Edits reach the object model through these dialogs and SaveThisRow, so I want one test that walks that same route rather than setting NcConfig or LutIndex directly. Setting the fields by hand would skip the part most likely to break.

To exercise the real path I need a shown form holding a DataGridView with AllowUserToAddRows off. All columns must be made visible, as the signals tab does, because a hidden column cannot become the current cell. Then I put CurrentCell on the cell, call BeginEdit, and invoke PerformButtonClick on the editing control. I'm assuming row 2 of the default Server() fixture is a binary object; the name "pump" reflects that, and the state selector only makes sense for a binary one. That still needs a check against the fixture. For a notification class to be selectable, I add a NotificationClassObject with BacInstance 4 to NcList first. In the dialog I clear cb_emptyNC and pick index 0. For state text I choose rb_emptyLUT, which should show "-" and store -1 as LutIndex.

The assertions should pin down three things. NcConfig.NotificationIndex is 4 right after the dialog closes. The NC cell shows "4" and the map cell shows "-". After SaveThisRow and a save/read-back, the reloaded object keeps NotificationIndex 4 and LutIndex -1. No production code should need to change unless the test exposes a fault.